Several source files in the MLDesign project import namespaces they never use, and some of those namespaces belong to areas that are being reorganised or are no longer needed. The stale directives clutter the headers and produce IDE warnings. They also tie files to namespaces they do not depend on. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour and a clean build.

The file in the Design namespace pulls in a long list of usings. Among them are Common.Design.Output, Common.Define, Common.Language, Common.Manager.TXM, the Design UI ViewModel namespace, the Shapes.Data and View.Data namespaces, and the Project Common Data and Output namespaces. Nothing in this file relies on those types, so I drop just those directives. The ones it does use stay: UndoRedo, DevExpress, System.Printing, the View and Shapes namespaces, and Windows. I could run an IDE-wide "remove unused usings", but that also reorders and touches aliases like ManagerBase. Doing it by hand keeps the edits narrow.

The catch is name resolution. Removing a using can change how an unqualified name binds. In the File manager, `UndoRedo.UndoEventHandler` needs to become `Common.UndoRedo.UndoEventHandler` so it still points at the right delegate. I also need to check that no extension methods or XAML-referenced types disappear. There is no behaviour to test here; a full solution build with no new errors or ambiguity warnings is what matters.